Two faults in the fire-link feature need fixing. Fireballs that land during free spins are counted toward the fire-link trigger as if they landed in normal play, and the "got 4" fireball sample can play during free spins. Only normal-game fireballs should count, and the sample should play only then. Separately, when fireballs beyond four reduce the reel-lock counters, a row whose counter reaches zero should show no lock. At present the lock sprite for an opened row can still fade in, which makes a row the player has unlocked look locked.

When a fireball symbol lands, the code adds its position to `_fireLinkSymPositions`, starts its animation, sets `showfireball`, and plays `sample_UFOS_BG_Fireball_Got4` once the list reaches exactly 4. None of this checks `IsDoingFreeSpin()`. So free-spin fireballs add to the same list that later drives the fire-link counter work (`_fireLinkSymPositions.Count - 4`) and can trigger the "got 4" sound. I will guard the add with `!IsDoingFreeSpin()` and put the same check in front of the count test. The animation and `showfireball` stay as they are, so the fireballs still look the same in free spins. Checking the count alone is not enough, because the list would already have grown. Other code that reads `_fireLinkSymPositions` during free spins probably needs a look to make sure it does not depend on these entries.

The lock problem comes from how the counter loop pairs sprites with counters. For counter j, it queues the fade and row-lock sound on `sprites_FireLink_ReelLock[3 - j]`. Each step is 300 ms after the previous one, so the sprites fade in from 3 down to 0. When `iFirelinkCounts[j]` drops below 1, the loop clears sprite j's action queue and sets its fade to 0 right away. But sprite j gets its own fade on the iteration where `reverseJ` equals j, which comes later in the same loop when j is below 2. For example, clearing sprite 0 on the first iteration does nothing about the fade that the last iteration queues on sprite 0. The opened row's lock then fades in anyway. The existing comment claims the fade never shows, and that is only true when j is at least 3 - j.

I could clear `sprites_FireLink_ReelLock[3 - j]` inside the loop, but that is the wrong sprite: the lock for counter j is sprite j. I could also skip queuing when the target row is open, but a later counter's state is not known yet when its fade is queued. The simplest correct fix is to finish queuing everything and then run a second pass over `iFirelinkCounts`. That pass clears the action queue and zeroes the fade of each sprite whose counter is below 1. `bReelCanUnlocks[j]` and `CalculateFireLinkCountToUnlock(j)` stay inside the loop. I will update both comments to describe the pairing and the order correctly.

Edge cases. Clearing the queue also drops the row-lock sound queued on that sprite, which seems right for an opened row. The second pass also touches rows whose counters were already below 1, which should be harmless because those locks ought to be hidden. Tests should check three things: a free-spin fireball leaves `_fireLinkSymPositions` unchanged and plays no "got 4" sample; a normal fourth fireball still plays it; and whenever any counter reaches 0, that row's lock sprite ends at fade 0 with an empty queue, including rows 0 and 1.